Two behaviours of dispatch handling have no tests guarding them. Picking a person as personnel in the dispatch search should match only dispatches that person was sent to, and a dispatch priority's Enabled flag should be written when the priority is saved. Both need regression coverage so that a later change to the search criteria or to priority persistence cannot quietly break them.

The existing criteria test builds a DispatchSearchCriteriaNew, calls GetWhereClause with an out parameter dictionary, and asserts on the SQL text and parameter values. The date-range cases are covered that way, but personnel filtering is not. I plan to extend that test in the same style. I reset criteria, call AddSearchValue with DispatchField.PersonnelGuid, a new Guid and a display name, then check two things. The where clause should contain "DispatchEmployees.EmployeeGUID IN (@PersonnelGuid0)", and parameters["PersonnelGuid0"] should hold that exact Guid. This pins down both the join target and the indexed parameter naming. I still need to confirm that the criteria code really emits that fragment, because I'm writing the expected text from how the other fields probably behave.

For priorities, I'll add a separate fact. It builds a DispatchPriority with Code, Name and Enabled set to true. It asserts that InsertQuery mentions Enabled, then calls SetParameters on a bare SqlCommand and checks that the "Enabled" parameter's value is true. That tests the persistence contract without touching a database, and it needs the System.Data.SqlClient import. No production code changes with these tests.